When events are assigned to a season from the events list, they are placed in the season without any slot number. The season's results and File->Open go by each event's place in the season, so assigned events show up without a position, and nothing stops more events being put into a season than it has. Each assigned event should take the season's first free slot. When the season is full, the user should be told, and the assignment should not happen.

Today the season choice handler calls SetSeason with only the season's id and name. SetSeason then calls mEvent.SetEventSeason(eventID, id) for each selected item and updates mSeasonID, mSeasonName and the list text. No slot is ever chosen, so the season's event count is never used. I plan to give SetEventSeason an order argument, defaulting to 0, that writes seasonorder when a season is set. SetSeason will take the slot count, which the handler reads from season.GetEventCount().

For each selected item I start at slot 1 and move up while any other item in mEvents already has this season and that slot. Comparing with i != item lets an event that is being re-assigned to its own season keep or reuse its slot. The items are updated one by one, so two selected events get different slots. If the free slot is past the count, I show a message naming the season and the event and skip that event, leaving it untouched. Clearing a season (id 0) skips both the search and the limit. On success I also store mSeasonEvent on the item's Options. The test should assign one event to a new four-event season and check that the loaded season lists that event in slot 1.